The hydra head boss in BotBossHydraHead has two problems. It throws when no hero player data exists, for example before a player spawns or after one leaves. Its line-of-sight check also gives wrong blocked results for distant targets. It should skip quietly when there is no hero, and judge visibility correctly at any range.

In the update path, the code calls SystemLevel.GetHeroPlayerData() and reads IsActive straight away. If there is no hero data, that is a null dereference. Probably this happens during level load or after the hero is gone. I'll add a null check before the IsActive test so it returns early the same way an inactive hero does. Calling the getter twice is acceptable here. Caching it in a local would work too, but the short-circuit check is the smallest fix.

In the targeting loop, HasLineOfSight gets the raw `direction` and the distance Mathf.Sqrt(mag). Since `mag` looks like a squared magnitude, `direction` is probably unnormalized. A raycast-style check usually wants a unit direction, so passing it raw can skew the result. Normalizing `direction` at the call site fixes that without touching HasLineOfSight, whose other callers I should still check. Tests should cover two things: no crash when the hero data is null, and an unobstructed target at a large distance that is not reported as blocked.